Running mlaunch with --debugsim together with --quiet-simulator does not behave like a debug launch. The app should start stopped and waiting for the debugger, and the simulator should not be left booted afterwards. Without the quiet flag it should stay booted.

Today DebugSim is built on InstallAndLaunchSimBundle, so it includes the LaunchSimulator bit. My reading is that --quiet-simulator probably works by clearing that bit. With the bit gone, the action no longer equals DebugSim, and the debug path is lost. I could special-case quiet mode for debugging. It is simpler to define DebugSim without LaunchSimulator, since the launch itself boots the simulator unless quiet is set. I still need to check the other places that compare against DebugSim or test LaunchSimulator.

There is also an ordering problem in the instruments channel observer. processLaunched can arrive after output or processExited, so "with pid" may print late or after the exit. I'll pass Observe a ready task that output and exit wait on. It gets completed once OnLaunched or Launched has fired, including in the watch-app and process-control callers.

The test should cover both cases. Without the quiet flag, the app's process is stopped ("T" in /proc stat) and the device reads "Booted" after the kill. With --quiet-simulator, the process is also stopped, and the device reads "Shutdown" after the kill.